The indicator setup code configures its panel meters with bare integers. RTStringPanelMeter gets 2 or 3 to pick tag name or units, and AlarmIndicatorColorMode is set to 0 or 2. A reader cannot tell what these numbers mean without opening the library, and one caller has to add a comment ("2 = show tag") to explain itself. This makes the code hard to review and easy to get wrong when copying a meter's setup. The meters should be configured through the library's named constants. Every meter should behave exactly as it does today.

Right now, in this indicator's initialisation, the tag meter and the units meter are built with RTStringPanelMeter plus a trailing 2 or 3. That number selects whether the meter shows the process variable's tag name or its units. Later in the same routine, AlarmIndicatorColorMode is set to 0 on both string meters and to 2 on the numeric meter. None of these numbers explains itself. A reader has to know that 2 means tag, 3 means units, 0 means no alarm colouring and 2 means a fill colour.

The library already has names for these values, so I'll use them instead of comments or local constants. RTStringPanelMeter.STRING_TAG_NAME and STRING_UNITS go in the constructors. RTPlot.COLOR_INDICATOR_NONE and COLOR_INDICATOR_FILL go in the colour-mode assignments. Defining a second set of names in each indicator would just duplicate the library and could drift from it. A comment next to a literal can go stale in the same way. Behaviour must not change, so each replacement has to be exactly the same integer. I need to confirm in the library that STRING_TAG_NAME is 2, STRING_UNITS is 3, COLOR_INDICATOR_NONE is 0 and COLOR_INDICATOR_FILL is 2. If any of them differs, the display changes silently.

The same literals appear in the other indicator classes and in the sample application, along with RTAlarm constructors taking 1 and 2 for low and high alarms. Those should move to the named constants as well, so the whole codebase reads the same way. The alarm panel meter here is created with only ChartObjEnable set nearby, and its colour mode is not set in this file, so there is nothing to change for it here. I'll also search for any remaining numeric colour modes elsewhere before finishing.

The edits compile to the same values, so a test only needs to pin down that the meters keep their current behaviour. It should check that the tag meter renders the tag name and the units meter renders the units. It should check that neither string meter recolours on alarm, and that the numeric readout fills with the alarm colour when a limit is crossed. A quick check that each constant equals its old literal would catch any mismatch directly.